The Razor-generated view code for MySuggestions (SuggestionComplaint) still pulls in namespaces it never uses. These include ObreVio.App_Init, ObreVio.App_Extensions, the EXT.Core.MVC namespaces and B2E.Objects.Constants. This clutter adds noise and creates needless dependencies on those namespaces. We want the generated view to import only what it actually uses, while still compiling and rendering the same.

Right now the generated view for MySuggestions carries using directives that come from _ViewImports.cshtml. These are ObreVio.App_Init, ObreVio.App_Extensions, EXT.Core.MVC.HtmlTagHelpers, EXT.Core.MVC and EXT.Core.MVC.TagHelpers. It also carries B2E.Objects.Constants, which comes from MySuggestions.cshtml itself. As far as I can tell none of them is referenced in the view body. The same cleanup is under way across other generated views, so this one should match. I will drop those directives but keep the #line default / #line hidden blocks, so the line mapping back to the .cshtml files stays as it is. ObreVio.Controllers and the other earlier imports are left alone.

The risk is a hidden dependency. A tag helper or extension method such as an Html helper from EXT.Core.MVC might only resolve through one of these namespaces. A missing extension method shows up only at compile time, so the view must be rebuilt. The source .cshtml files probably need the same edit, or the next Razor build will bring the directives back. That still needs a look. A test should check that MySuggestions still compiles and renders the same markup, including any tag-helper output.